The lambdas in the employee loop that pick each employee's department and personal salary setting use meaningless parameter names (`aaa`, `tmp1`), so the code reads poorly. Give them descriptive names so the loop is easier to follow, keeping its behavior exactly the same.

Inside the `emps.ForEach` loop, each employee's department is replaced by the entry from `departs` with a matching id, as long as the employee already has a department. The personal salary setting is then looked up in `allESalarySetting` by matching `ePin` against `emp_pin` and filtering out department-level entries. The lambda parameters `aaa` and `tmp1` say nothing about what they hold, so a reader has to work out the element type from the collection. I'm renaming them to `dep` and `setting`. Each name is local to its own lambda, so nothing else in the file needs to change.

The predicates stay identical: the null guard on `itemEmp.department`, the id comparison, `!forDepartment`, and the pin match. So the department lookup and the setting found per employee don't change. The `dicSalarySetting.Add` call, which throws on a duplicate `emp_pin`, is untouched. A test only needs to confirm that the same departments and settings are resolved as before.